When I update a datasource and change its type while also supplying a connection string, the connection string I gave is not the one the datasource ends up with. A type change that comes with an explicit connection string should keep that string, so the datasource stays usable right after the update.

In the datasource service's update path, once the datasource is found, a branch runs whenever the requested type differs from the stored Type. That branch starts by checking for DatasourceType.Rest and probably fills in a default or resets the connection settings for the new type. It runs no matter what connectionString the caller passed, so an explicit value gets overwritten. The fix is to take that branch only when the type changes and connectionString is null or whitespace. That keeps the defaulting behaviour for callers who give no string. Rewriting the body of every type case would do more and touch more. I still need to check that the code after the branch assigns the caller's connectionString when the branch is skipped.

The test creates a CSV-backed datasource and updates it to DatasourceType.Odbc with an ODBC connection string. It then asserts that GetDatasourceByIdAsync returns exactly that string in ConnectionStringProtected. A blank string with a type change should still fall back to the old defaulting path.